The window's code-behind is hard to read. In the background export routine, the variables have meaningless names such as `p`, `s`, `pec` and `pecents`, so the folder-collision loop and the progress calculation are hard to follow. The USB plug-in/plug-out handler builds delegates in a roundabout way. There are a few needless conversions, and one region label does not describe what it contains. I want this cleaned up so the next person can follow the export and device-watching logic easily. Export output, progress reporting and device detection must behave exactly as they do now.

This is a readability pass, and the constraint is that behaviour stays the same. The export worker unpacks the disk, target folder and selected clips from the argument dictionary. For each clip it builds a path under the folder. If that directory exists, it appends `_1`, `_2` and so on until it finds a free name, then creates the directory. It then writes every frame as a zero-padded `.dng` file and reports progress. The names carry none of this: `p` is the base clip path, `s` is the chosen clip folder, `pecents` is the clip count and `pec` is the number of clips finished. I rename them to `clipPath`, `clipFolder`, `clipCount` and `clipsDone`, and I change every use together. That covers the `Directory.Exists` loop, both `IsInsideFolder` checks, `CreateDirectory`, the file path template and the progress formula. The formula keeps its exact shape, `(clipsDone*max + k)*100/(max*clipCount)`, so the reported percentages do not move.

I need to keep the counter increments where they are. When `IsInsideFolder` rejects the clip folder, the counter still increments before the `continue`. It also increments after the frame loop of each clip. Renaming must not merge or drop either of these, or the progress bar would drift for skipped clips.

In the same loop, `f.Write(data, 0, data.Count())` goes through LINQ. `FileStream.Write` takes a byte array, so `data` is probably a `byte[]` and `data.Length` gives the same number without the extension call. I should confirm the type of whatever the disk wrapper returns for a frame. If it were anything other than an array, the `Write` call would not compile as written.

In the WMI event handler, the current code declares `DevicePluggedIn pi = null` and `DevicePluggedOut po = null`, then uses `+=` to attach the handler and passes the delegate to `Dispatcher.Invoke`. Adding a method to a null delegate yields a delegate for just that method. So constructing `new DevicePluggedIn(OnDevicePluggedIn)` inline, and likewise for plug-out, is equivalent and drops two locals. `Dispatcher.Invoke` still runs the handler on the UI thread with the device ID string. I keep the explicit delegate types rather than a lambda. That way the call binds to the same `Invoke(Delegate, params object[])` overload as before, and there is no question about which overload a lambda would pick. In the diagnostic `Console.WriteLine`, `pd.Name` is already a string, so its `.ToString()` call is redundant and goes away.

Two smaller items remain. When a disk is selected, the list of directory names is held in a variable called `array`, which I rename to `names`. The region that begins with `PrepareGui` is labelled "Match-relevant methods", which does not describe GUI preparation, so I relabel it "Preparation". I should check where that region ends, to make sure the new label fits everything inside it.

Nothing outside this file should need to change, because every rename is local. For verification, I would export two clips whose target folders already exist. They should land in suffixed folders with the same `name_000000.dng`-style file names as before. The progress values reported to the worker should match the current sequence, including when a clip is skipped. Plugging and unplugging a USB card reader should still add and remove the disk on the UI thread, keyed by the same device ID.